The upload controller is missing several operations that the rest of the app expects. Today the "queue all never-sent" command calls a queueing routine that does not exist. There is also no way to plan the online side of deleting selected QSOs, to apply confirmations downloaded from a service to the log, or to find QSOs that are probably logged an hour off. These gaps break QSO deletion, confirmation download and time correction. They are wanted back, with the behaviour users know: eQSL and LoTW are only flagged on delete, and unmatched confirmations come back with a stated reason.

The controller already has the pieces around these operations. `ServiceOrder` sorts delete groups by their position in `Rows`, and there is `Describe(q)` plus a counting query over `NeverSent`. The queue command already logs `upload.queuedAll` after awaiting `QueueNeverSentAsync(row.Service, null)`, but that method has no body anywhere in the class. So I am adding four public entry points on the same class, next to the helpers they use, and not scattering them across the callers. They are: the delete planner, the confirmation applier, the hour-fix planner and the queueing routine.

For `PlanDeleteAsync` I load the selected QSOs with their confirmations, read-only. Every confirmation with `SentStatus == QslStatus.Yes` means the QSO exists remotely. eQSL and LoTW only set `SentToEqsl` and `SentToLotw`, because those services do not delete. Any service for which `CanDelete` is true gets a `RemoteDelete` job carrying the ADIF text from `AdifText.ForUpload(QsoAdifMapper.ToRecord(q))`, the stored `RemoteId` and a description. The per-service summary groups the jobs and orders them with `ServiceOrder`, so the dialog lists services the way the upload rows do. `TooMany` is set when the job count exceeds `MaxOnlineDeletes`, and the UI probably uses it to refuse or warn. A test should cover a QSO sent to LoTW and to a deletable service: it should give one job and the LoTW flag.

`ApplyConfirmationsAsync` builds a `ConfirmationMatcher` from every log QSO plus the own callsigns. I take those from the distinct `StationCallsign` values with `OwnCall` appended, so a portable or station call still counts as ours. When a record has no match, I copy it and tag it with `APP_LOGSTATION_TIPO`, `_MOTIVO` and, when a nearest QSO exists, `_VICINO` and `_QSO`, plus `_MINUTI` when the matcher reports minutes. That way the "not found" list can explain itself and link to a candidate. When a record does match, a `HashSet` of QSO ids makes several confirmations of the same QSO count once. A QSO already received is reported in `confirmedBefore` and skipped.

When the QSO has no confirmation row for the service yet, I add the new `QsoConfirmation` through `db.Add` and not through the tracked collection, to keep EF's change tracking simple. The received date is the matcher's `ConfirmedUtc`, or today's UTC date if that is missing. For LoTW only, and only when `FillFromLotw` is on in the upload settings, I fill the grid, CQ and ITU zones, DXCC and state from the record, using `??=` so existing values are never overwritten. A single `SaveChangesAsync` at the end keeps it to one write.

`PlanHourFixesAsync` reuses the same matcher and asks `FindHourShift` for each missing record. It maps the linked QSO id to the shift the matcher reports, and a later record for the same QSO overwrites an earlier one. The summary says minutes but I store `shift.Seconds`. I still need to check that unit against the caller that applies the fix.

`QueueNeverSentAsync` marks the existing confirmation as `Queued`, or adds a queued one. It disposes the context before `RefreshCountsAsync` so the counts read the saved state, and it returns how many QSOs it touched. Tests should pin down the following. A repeat confirmation does not raise `Updated`. An unmatched record carries the reason fields. Fill-from-LoTW never overwrites a set field. Queueing creates the missing rows.